The scene initialization in HomeCtrl is hard to read and maintain. Its locals have throwaway names like o, o1, o2, s, s2, st, num3 and gameObj, and the CSV table parsing repeats the same noisy pattern for visitors, stands, furniture, visit items and albums. It also calls ToString on values that are already strings and fetches the main camera component twice. I want this setup code cleaned up so it is clear which object or table each variable holds. Behaviour must stay exactly the same: same parsing, same sprites, same camera size, same announce text.

The initialization method looks up scene objects by name and keeps them in locals with meaningless names: announceComponents for the "Announce" object, o for "WebViewAmoad", o1 for "Customer1", o2 for "Main Camera". Further down it parses five TextAsset tables. For each one it assigns s to the text, splits that into s2 by newline and carriage return, and splits every row after the header into st by comma. The reader has to trace each s, s2 and st back to find out which table it belongs to. This is a readability and maintenance problem, not a bug. So the goal is strictly a rename and simplify with no change in behaviour.

I'll give each object lookup a name that matches the thing it finds: objAnnounce, objWebViewAmoad, objCustomer1, objMainCamera. For the tables, the intermediate s adds nothing, so I'll split each DataX.text directly into one reused string array called lines. I'll call each row's fields columns. I keep one reused lines variable, which mirrors how s2 is reused today. Declaring a separate array per table would be more churn for no gain. The column indices and the header skip stay exactly as they are: the loop from index 0 that continues on i <= 0, the arrays sized lines.Length, and the bubble-sort passes bounded by lines.Length - 1. I'm deliberately not touching the loop structure or the 1024-iteration sort caps. Turning this into a shared parsing helper is tempting, because the code clearly repeats the pattern. But each table fills different fields and only some are guarded by a Length >= 2 check, so a helper would risk changing behaviour. I'll leave that for later.

The ToString calls on st[n] are no-ops on strings, so assigning columns[n] directly is equivalent. The gameObj local from Instantiate(PrefabItemLabel) is never read, so I'll keep the Instantiate call and drop both the variable and the cast. In the camera block, worldCamera and a second camera local each come from their own GetComponent<Camera>() call on o2. I'll set orthographicSize on worldCamera directly. The expression drops the redundant second float cast, but float divided by int is still float division, so the value is unchanged.

The num3 sequence at the end fetches GetPutItem for slots 0, 1, 4, 3 and 2 and assigns each result to a sprite. Indexing PutItemSprite inline with each call gives the same calls in the same order, so any side effects are unchanged. I need to keep the slot-to-renderer mapping exactly as it is: table 0, wall 1, obje 4, counter 3, floor 2.

Edge cases are the same as before. Row counts come from the split arrays, and a short row still throws on a missing column just as it would today. The stand table still has no Length >= 2 guard. I'm not changing that here. Since HomeCtrl is partial, I should check that none of the new local names shadow fields declared elsewhere in the class, especially objAnnounce and objCustomer1, and that nothing in other parts depends on these locals.

For verification, a test or manual check should load the home scene with the bundled data and compare the results to the current build. That means the visitor, stand, furniture, visitItem and album array contents, the sortedVisitItem order, the five furniture sprites, the camera orthographicSize at a couple of aspect ratios, and the announce label text.